When a list's selection is restored after an action, the remembered "before" index is always written into lstW's slot, even when the list is lstA or lstC. So those lists track the wrong previous selection. Also, pressing P or L to switch charts also jumps lstW's selection by type-ahead. Both should stop.

At the end of the routine that puts back a list's previous selection, the code sets lst.SelectedIndex to beforeIndex and then always stores the result in W_BEFORE_INDEX. The routine takes whichever list it was given, so for lstA or lstC the value lands in the water slot. The barometric and corrected lists keep a stale previous index, and lstW's gets overwritten. I will pick the variable by lst.Name: W_BEFORE_INDEX for "lstW", A_BEFORE_INDEX for "lstA", C_BEFORE_INDEX for "lstC". Any other list stores nothing, which is better than writing into the wrong slot. Whether those names match the designer's controls still needs a check.

The second problem is separate. P and L are handled by frmMain_KeyPress to switch charts, but while lstW has focus the ListBox also treats the key as type-ahead and moves the selection. I will add a KeyPress handler on lstW that marks upper- and lower-case P and L as handled. The form-level handler probably still sees the key first, through KeyPreview, but that needs a check. Tests driven through frmMain should pin two things: restoring the selection on lstA or lstC leaves W_BEFORE_INDEX alone, and pressing P or L while lstW has focus leaves its selection unchanged.